The distance command ignores any pairs a caller supplies. It throws them away and only ever measures from the player's last known position to each given point. Because of this, the map can't show the distance between two arbitrary points, such as two other players. Pairs passed in without points should be measured as given. Reusing one event for successive rows must still give fresh distances from the player each time.

Right now CmdGeoCoordinatesToDistance clears evt.LatLngCouples whenever it is non-null. Then, if LatLngs is set, it rebuilds the pairs from LatLngs against the last known position. The result is that a caller's own pairs are always lost, and an event built only from pairs gets nothing back. The clearing exists because the event gets reused. After the first dispatch LatLngCouples holds the pairs built from the previous LatLngs, and without the clear the next row would reuse stale pairs. My fix is to key the clear on evt.LatLngs != null instead of on LatLngCouples. When points are supplied, the pairs are always rebuilt from them. When only pairs are supplied, they are kept. I'm not simply dropping the clear, because that would bring the stale-row bug back. I'm also not adding a flag, because the presence of LatLngs already tells me what the caller means. One edge case is an event that carries both LatLngs and its own pairs. Its pairs get discarded, which matches the old behaviour for that case.

The test goes in the existing map test after the player is selected. It reuses one GeoCoordinatesToDistanceEvent for two points, setting LatLngs each time, and checks Distances[0] against MapCoordConvert.GetDistance from `here`. That pins down that the second row is not left over from the first. It then dispatches a pair-only event built with LatLngToDistance(bea, kenji) and checks the distance between those two points.